Tuning values such as the real minutes per shift hour, pay rates, bonuses, deductions, radii and timer intervals are hard-coded as literals across several managers and the main script. Balancing the game means hunting them down one by one, and copies can drift apart. They should all come from one central configuration.

In this file the shift countdown works out the planned seconds. It uses PlannedRealMinutes when that is set. Otherwise it falls back to PlannedHours * 5f * 60f, where 5 is the real minutes per shift hour. The same 5 appears in the payroll calculation and in the early-finish pay in the main script. If someone changes the pacing in one place, the countdown and the pay quietly disagree. So the fallback here should read the shared GameHourToRealMinutes from WarehouseConfig, just as payroll now does, rather than keeping a local copy of the factor.

The other literals get the same treatment in their own spots: wage, bonuses, deductions, interaction radii, autosave and random event intervals, the license pass score, and the rack grid sizes. Those config members need to exist with the current values, so nothing changes by default. A test should check that an 8-hour shift with no PlannedRealMinutes still gives 2400 s, and that the countdown still clamps at zero once that time is passed.